Tidy up the CALVIVEL printing code. It has unused using directives, String.Format calls with no arguments around constant log messages, and a roundabout ternary for the Collate flag. These add noise and compiler or analyzer hints. Behavior must stay exactly the same.

The file imports ExternalInterface and System.Net.NetworkInformation. Nothing in what I am touching seems to use them, though I still need to confirm that against the full file before dropping them. The connect, start-job and start-page error branches pass literal strings through String.Format with no format arguments. That does nothing except make the reader wonder whether an argument is missing. I also need to check the literals contain no braces, because String.Format would treat braces differently from a plain string. "StartPage error", "StartJob error" and "Connect error" contain none, so passing them directly to CALVIVELClass.Log logs identical text.

The Collate assignment uses a ternary that maps 0 to false and anything else to true. "Collate != 0" gives the same result for every integer, including negative values, and reads more plainly. The interface file in the same namespace imports localhost.KcsIO, and that import probably is not used there either. I will remove it and let the build confirm. No behavior changes. An existing print path with Collate at 0 and at 1 should still produce the same job setting.